Gathering into a file-type menu does nothing: pages are fetched and fields tested, but no record is ever saved, while news and product menus work. Downloading remote files during gathering is also broken. It builds names and fetches from the whole comma-separated value instead of each address. File menus should store their gathered items with category and source, and each remote file should download and be referenced correctly.

In the gather loop the switch on entity.MenuModuleType has a "file" case that just breaks, so a file menu's gather stores nothing. I'll mirror the news branch. GatherEntity<ModelModuleFile> fills the fields. I set MenuID, resolve CategoryID through DAL.ModuleCategory.CategoryID (probably creating the category by name under that menu, as for news) and record the page in Gather. Then DAL.ModuleFile.Pelriren saves it. The test should gather three pages into menu 4 and check that ModuleFile has three rows with the right MenuID, Gather url, title and a category made from the scraped name.

The download helper splits str on commas and loops over item, but the body uses str. Each generated name gets the URL-decoded whole string appended, and HttpWebFileDown is asked to fetch the whole list. I'll use UrlType(item) for the suffix, which is probably the file's extension, and download item. The target argument currently gets fileDic with its trailing comma. I'll strip that with LastCharClear. For more than one item, that value still carries earlier paths, which needs a look. fileRoot is passed through MapPath("~/...") today. I'll pass ConfigBase.UpfilesDir() directly, assuming HttpWebFileDown or the config resolves the physical path itself, probably for running outside a request context. That assumption needs checking.